When the active power plan has no description, as some plans don't, checking the desktop power plan tweak fails and its card breaks instead of reading "not applied". Separately, tests can't cover pages or checks that read power plans or game files, such as the game settings page on a PC without Fortnite. The in-memory test machine should let a test supply its own power and game file readers.

Right now FakeMachine implements the registry in memory. Every other reader, including Power and GameFiles, throws NotSupportedException. So a GuiRig-based test can't reach anything that touches power plans or game files. PowerActiveSchemeHandler.IsApplied calls Contains on whatever ReadDescription returns for the active scheme, but ReadDescription can return null. A plan without a description then crashes the state check. The fix there is a null-conditional call compared to true, so a plan without a description simply isn't ours.

To test this and the Fortnite-missing page, I'll make Power and GameFiles settable properties that default to null!. I'm not writing default fakes for them: a test that needs one assigns its own, like a small IPowerReader stub or a real GameFiles built over FakeKnownFolders. Tests that never touch them stay as they are. The other readers keep throwing, and I'll update the class summary to say so. The tests should pin down two things: the DesktopPlan card reports NotApplied when Balanced has no description, and the game settings page shows the missing-file message.